In the schedule rule dialog, the view name template stops following the schedule name as soon as the first character is typed. Typing a name leaves only its first letter in the template. The template should keep mirroring the name until the user edits it by hand.

Right now ScheduleNameBox_TextChanged copies the schedule name into ViewNameTemplateBox only while the template is blank or whitespace. The first keystroke fills the template with one character. On the next keystroke it is no longer blank, so it never updates again. The template ends up as the first letter of the name. The "follow while blank" rule is too narrow, because it cannot tell the text we copied in ourselves from text the user typed.

I'll remember the last schedule name seen in a field, _followedName. On each change, the template updates if it is blank or still equals that remembered value. Then the field is set to the new name. If the user edits the template, it stops matching and is left alone. If they clear it, following starts again. One edge case is the dialog's initial setup: the field starts empty, so a pre-filled template that doesn't match is kept. A test should type a multi-character name and check that the template matches it. After a manual template edit, further name changes should leave the template untouched.